The bitmap loader still reads the packet table details (Location, PacketCount and TranslationMinusOffset) through `my`. The rest of the project is being moved to explicitly qualified groups: tag fields under `my`, map header values such as SecondaryMagic under `map`, and the packet and translation table under `ref`. Until the loader follows that split, it either fails to build or reads the wrong data. It should find the slot at location 72, size its per-texture arrays, and seek each 116-byte texture entry from the `ref` fields, with no change to what it reads.

Today the routine loops i from 0 to 8 and looks for the slot where `my.Location(i)` equals 72. It stores that index in `bitm.PackCount` and leaves the loop. If no slot matches, PackCount keeps whatever value it had before. Next it ReDims about fourteen per-texture arrays to `my.PacketCount(bitm.PackCount) - 1`. For each texture it seeks to `offset + my.TranslationMinusOffset(bitm.PackCount) + 116 * i` plus 4 for the header fields, plus 28 + ii*4 for the six submap offsets, and plus 52 + ii*4 for the six sizes. After closing the reader it uses the same count to work out submap sizes and to size `bitm.RawData`.

The problem is that these three tables do not belong with the tag data in `my`. Other files are already being qualified: bare `Offset` and `TagType` become `my.Offset` and `my.TagType`, and bare `SecondaryMagic` becomes `map.SecondaryMagic`. In that scheme the location, packet count and translation-minus-offset tables go under `ref`. So this loader has to read them from `ref`. Otherwise it refers to members that `my` probably no longer has, or it reads stale copies.

I could give `my` forwarding members, or add a local alias or a `With ref` block so each line stays shorter. Forwarding would keep two homes for the same data, and that is the confusion this reorganization is meant to end. A `With` block would hide which structure each value comes from, while the other files spell the qualifier out every time. So I replace the qualifier directly at every use: the Location test, every ReDim bound, the three Seek expressions, and all three loops over the packet count. The arithmetic stays exactly as it is: 116-byte entries, fields starting 4 bytes in, offsets at 28, sizes at 52, and the -1 sentinel that ends the submap list at no more than 6 entries. Only the source of the three table values changes.

The edge cases stay as they are now, and I should not quietly change them here. If no slot holds 72, PackCount keeps its earlier value and the loader uses that slot of `ref`. If PacketCount for the chosen slot is 0, each ReDim bound becomes -1, which gives empty arrays, and the loops do not run. Uses of `bitm`, `binread`, `offset` and the submap logic keep their meaning.

Beyond this file, I still need to search the project for any other reads of `my.Location`, `my.PacketCount` or `my.TranslationMinusOffset`. That includes whatever fills those tables, which should now write into `ref` and not `my`. `my.Name` and the other tag lists stay in `my`, as the other files show, so I must not rename those by mistake.

A test should load a map that contains bitmaps. It should confirm that PackCount ends on the slot whose location is 72, and that the number of bitmap entries equals that slot's packet count. It should also check that width, height, depth, submap counts, raw offsets and raw sizes match what the loader produced before the reorganization. A case with zero packets in the chosen slot should still produce empty arrays and no exception. A successful build with no unresolved `my.` members in this routine is the first check.